Custom game pictures fail whenever another program has the picture file open. If I choose a new big picture or cherub picture while, say, an image viewer has it open for reading, the change is refused even though the program only needs to read the file. At startup, a saved custom picture that is open elsewhere for reading is rejected as "invalid". A picture that is fully locked can crash startup instead of falling back to the default image and asking whether to delete the file. Readable pictures should load, and unreadable ones should get the normal prompt.

Right now the startup loop over MiniSlingoPic0 to MiniSlingoPic6 opens each existing file with a FileStream using only FileMode.Open. That asks for read and write access by default. So any other program that holds the file open with FileShare.Read causes a sharing violation, and the picture is reported as invalid. The two change-picture handlers open the file the user picks in the same way, so a file that is open elsewhere for reading cannot be chosen either. All three places only read from these streams, so I will open them with FileAccess.Read.

The catch block in the startup loop has a second bug. It calls filestream.Close() unconditionally. If the FileStream constructor throws on a file that is fully locked, and no earlier picture in the loop has opened a stream, filestream is still null. The catch then throws a NullReferenceException of its own, so the user never sees the "Using default image instead" prompt. I will guard that call with a null check. When an earlier iteration did assign the variable, its stream is already closed, and closing it again does no harm.

There is also a quieter problem. Every place calls Image.FromStream and then closes the stream while the PictureBox keeps using the image. GDI+ expects the source stream to stay open for the life of the image, so the picture can fail later when it is drawn. I could keep the streams open, or switch to Image.FromFile, but both keep the file locked for as long as the picture is shown. That would break the delete-the-file option and block saving a new picture over MiniSlingoPic0 or the others. So I will decode the image inside a using block, copy it into a new Bitmap, and assign that copy. The stream and the decoded image can then both be released.

In the two dialog handlers, the first image is only used to save the JPEG copy into DefaultPath, and it is currently never disposed. I will dispose it right after the save and then reload the saved JPEG through the same Bitmap-copy step. The reload of our own saved file can stay on plain FileMode.Open. Only the user's source file needs read-only access, because that is the one another program might hold. The mix of Path.Combine for the save and string joining for the reload stays as it is.

Edge cases: a file that is fully locked with FileShare.None still cannot be opened. It should go through the invalid-picture prompt, and answering No must leave the file in place and show the default image. A file that exists but is not an image should still be rejected and deleted when the user answers Yes. A file that is merely open for reading should now load as a custom picture.

The tests should pin down two things. First, at startup, MiniSlingoPic0 is held with FileShare.None and MiniSlingoPic1 is held with FileShare.Read. Prompts should appear for the Large Cherub and then the Cherub, in that order. After answering No and then Yes, picture 0's file should still exist, and PB_CherubbeatsDevil should show PB_Default0's image. Picture 1 should load as a custom image, and the non-picture file should be deleted. Second, changing the big picture while another stream holds the chosen file open for reading should still write MiniSlingoPic0.jpg and show a non-default image.